The club office job tests leave the app logged in as the coach, METTE HOLM, when they finish. The host app is shared across tests, so a test in any other class that runs afterwards does not start from the LOG IND state it expects. Each of these tests should leave the app logged out again. Separately, the test that checks the coach's activity list only confirms the list shows "Træning tirsdag". It should also show that tapping that activity opens its detail screen, with a TRÆNING heading and an Aktivitetsinfo section.

Today ClubOfficeJobsTests is a plain xUnit class. Its tests drive AppOnHost.Shared through the drawer after logging in, and nothing puts the app back afterwards. Because the host is shared, the logged-in session carries into whatever test runs next, in this class or another. That is probably why tests elsewhere that expect the LOG IND screen depend on run order. xUnit creates a fresh instance per test and calls Dispose when the class implements IDisposable, so per-test cleanup fits there. I would not add a logout step to the end of each test, because a test that fails an assertion never reaches that step.

The cleanup has to handle a test that never logged in or already logged out. So Dispose first returns to the main feed with host.ToMainFeed(). It uses the existing HeaderName helper, which I still need to confirm accepts that screen text. It logs out only when the header reads "METTE HOLM": it taps the name, taps "Log out", and then returns to the main feed again so the next test sees a settled screen. If some test logs in as a different user, this cleanup will not catch it. I should check whether the office-person tests use another name.

For the activity list test, after the existing label assertions I stub Api + "TeamActivity/GetTeamActivityPerson.json" with a response for activity 9901, "Træning tirsdag". The response has no sign-up yet ("Ikke svaret") and offers Tilmeld and Afmeld buttons. Then I tap the activity and assert that the resulting screen contains an FDKLabel "TRÆNING", which is probably the TypeName shown uppercased, and an FDKLabel "Aktivitetsinfo". That pins down that the detail screen loads from that endpoint and renders its header and info section.